On a 32-bit Windows system the installer's uninstall registration and its cleanup both target SOFTWARE\Wow6432Node\Microsoft\Windows\CurrentVersion\Uninstall under HKLM. That node is a 64-bit-only path, so on 32-bit machines the key is normally missing. Opening it probably gives null and fails, and the product never gets a proper entry in the system's uninstall list. The uninstall entry needs to be written to and removed from the Uninstall location that fits the OS bitness, so that 32-bit users can see and uninstall the product the same way 64-bit users can.

RegisteUninstallInfo opens HKLM through RegistryKey.OpenBaseKey, choosing Registry64 or Registry32 from Environment.Is64BitOperatingSystem. It then opens a fixed subkey, SOFTWARE\Wow6432Node\Microsoft\Windows\CurrentVersion\Uninstall, for writing. The cleanup method later in the file reopens that same hard-coded path to delete each name in entity.RegeditUninstall. The view selection already takes bitness into account, but the path does not. On a 32-bit OS there is normally no Wow6432Node, so OpenSubKey gives null. The comment says that null is not caught, so the registration probably fails on the first use of nodeKeySoftware.

I'll put the path choice in one private static helper, UninstallKeyPath, that keys off the same Environment.Is64BitOperatingSystem check. It returns the Wow6432Node path on 64-bit and the native SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall path on 32-bit. Both call sites use it, so the writer and the remover cannot drift apart. Keeping the Wow6432Node path on 64-bit leaves behaviour there exactly as it is now, and existing 64-bit installs are still found at cleanup. I could instead always use the native path and let view redirection decide. But on 64-bit that would move new entries into the 64-bit hive and orphan entries already written under Wow6432Node, so I won't. I'll also update the comment in RegisteUninstallInfo to describe the bitness split, while keeping the note that a missing key gives null and missing write rights throw, since neither is handled.

A test should check that the helper gives the native path when the OS is 32-bit and the Wow6432Node path when it is 64-bit. It should also check that registration and removal both use the same key. An end-to-end check on a 32-bit machine should confirm the entry appears under the native Uninstall key and is gone after cleanup.